This common form no longer builds against the current BridaNex and reports libraries: Helper's members are imported the wrong way, a using is stale, and the default report creation call no longer matches how the factory is called elsewhere. It should compile and create reports as before.

Right now the file imports BridaNex.Helper as if it were a namespace. The other files being updated import it with using static, so Helper is probably a static class whose members are meant to be called unqualified. A plain using cannot do that. The ZENVELOR.ScriptBase import looks unused here, so I drop it rather than carry it along. The rest of the imports stay the same.

In the reports block, when reports.HasElement() is true, the code calls ReportsFactory.CreateInstance("default") and then sets ModelName from uiBase.EntityBll.ModelName. Other callers, such as the "CsvHelper" one, now pass true as a second argument. So I pass true here as well, to keep the call consistent with the factory as it is used elsewhere. I still need to check what that flag does in ReportsFactory before I rely on it. A build of this project is the main check. A quick test should confirm that exporting reports still creates the default report with ModelName set.